When the main device is updated, the library manager's snapshot handling reacts to the wrong step. It fires when the recorded main device is deleted. It should instead fire when that device is changed and not deleted. Otherwise the placeholders and unused-library cleanup do not follow a real device update.

HandleChangeInDeviceObject is gated by four conditions: CurrentMainDevice must have a value, change.Action must equal PSChangeAction.Delete, the affected node's ObjectType must be assignable to IDeviceObject, and its ObjectGuid must match CurrentMainDevice. Because of the Delete check, the block only runs when the main device is removed. An ordinary update of the device that keeps it in place never triggers the placeholder refresh or the library unloading through libraryLoader. The comment describes the same behaviour, so the intent was recorded wrongly along with the code.

I'll flip the action check to "not Delete" and leave the other conditions alone, rather than listing specific actions. That way any non-deleting change to the main device counts, including actions I might not list. The catch is that an add-style action on the same GUID would also pass, which is probably acceptable since the GUID must already match the recorded device. The comment needs to be rewritten to match. A test should cover three cases: a non-delete change to the main device triggers handling, deleting it leaves the snapshot in place, and changes to other devices or non-device nodes are ignored.